A saved diary day is split into separate pages by a special marker line, and the main body box shows only the first page. We want each day's entry to be one continuous text. Everything after the topics line should appear in the body box, so the full entry can be read and edited in one place.

Right now a day file such as 20261205.rtf is read as a topics line, then body text that may be split at a "=====###%%%2" marker. Body1 shows only the part before that marker; the regression test checks that Body1 holds just "庭の手入れ" and that "third page" is kept out. I plan to drop the paging so the body is everything after the "topics:" line. The loading code, probably in the form's date-change handler, and the matching save path both need a look so they stop splitting and rebuilding pages. Any page-switch controls probably go too. Existing files that still contain the marker need a decision. With no special handling, the marker would likely show up as plain text in the body, which is acceptable but worth checking.

The test fixture should then be a plain multi-line entry with no marker. The test has to pin down three things. The topics line still fills Topics1 with "バラの日". Every remaining line reaches Body1 in order, with the vbLf between "庭の手入れ" and "十二月五日の日記" preserved. Trailing Chr(0) and line feeds are still trimmed before the comparison. The weather picture and the "2.5 / 11.0 ℃" temperature label checks stay as they are.